The notification client swallows the exception when creating or using its service proxy fails, so callers never learn what went wrong. Disposing the client also does nothing, which leaves the underlying communication channel open. Failures should reach the caller, and dispose should release the channel.

Today the client property builds its proxy and passes an error-handling lambda. When an exception arrives there, the lambda only resets `client` to null and returns, so the exception is lost. The caller gets a null or unusable proxy with no explanation. `Dispose()` is empty, so the WCF channel behind `client` is never closed. The sibling notification class is getting the same cleanup: its `Dispose` goes through `Abort()`, which now also clears `safeProxyRetrieve`.

In the lambda I keep the reset to null, then rethrow with `ExceptionDispatchInfo.Capture(ex).Throw()` rather than `throw ex`, so the original stack trace survives. In `Dispose()` I cast `client` to `ICommunicationObject` and call `Abort()` when it is non-null. I use `Abort` rather than `Close` because the channel may already be faulted, and `Close` would throw in that state. Tests should check that a failing proxy call reaches the caller with its original stack trace, and that disposing works both when no proxy was ever created and when the channel is faulted.